TouchController has leftover clutter. A class field only ever holds a prop button for a single call. A local pet ID in the pet-skill setup is assigned and never read. This makes the code harder to follow. Remove the cruft without changing behaviour.

In TouchController, the prop-button handler (the one that opens CombatShop otherwise) and SelectSkill both store propbtnList[index] in the private field popTemp. They then call StartShoutDown on it at once. Nothing in these methods reads popTemp afterwards. So the field is just a temporary with class scope, and it keeps a reference alive for no reason. Before I drop it, I still need to search the rest of the class to confirm nothing else reads it. In InitPetSkillBtn, the local id is set from GameBean.player_selectPetID but never used. The lookup into GameData.DATA_PetBase reads GameBean.player_selectPetID directly.

I'll call StartShoutDown straight on propbtnList[type] and propbtnList[id], remove the field, and delete the unused local. I'll keep the existing direct references rather than routing the lookup through id, so the data access stays exactly as it is. Bounds behaviour doesn't change, because the same list index is evaluated. This is a tidy-up, so no new tests are needed. A check that selecting a skill still starts its button's countdown would cover it.